Under Mono, the users list in the configuration program shows up empty or without columns. The same happens to the cars and tanks lists. Users and admins on Linux need these lists to show their rows and generated columns so they can select, edit and delete entries. New UI tests running under Xvfb need this too.

Right now the sort switch leaves _users as a lazy OrderBy query, and bindingSourceUsers.DataSource gets that query directly. Mono's BindingSource resets the enumerator, which a LINQ query over the database cannot reliably do, so the grid ends up with nothing. The fix is to hand the binding a materialized list with _users.ToList(). I'll keep _users itself lazy, because other code enumerates it again. Only the binding gets a snapshot, and the comment above the switch should be updated to say that. Forcing _users to a list everywhere would change the re-query behaviour the comment describes.

There is a second problem. With AutoGenerateColumns set to true, Mono's DataGridView only builds columns when it is bound. So in the branch that later loops from column 12 onwards, the grid can have zero columns. When Columns.Count is 0, I'll rebind by setting DataSource to null and then back to bindingSourceUsers. The cars and tanks lists get the same treatment. A test should add, edit and delete a user through FormUsers and select rows by the Id in the first cell.